The maximum relative temperature correction field refuses 0. Pressing Return or leaving the field with 0 rejects the value, even though the message shown offers "0 -> 199,99" and the minimum correction field already accepts 0. Users should be able to set the maximum correction to exactly 0. The field should behave the same across every form that has it, still rejecting negatives and anything above 199.99.

Today the Return handler and the leave handler for Tb_Temperature_MaxRelativeTempCorrection both require the value to be at most 199.99 and strictly greater than 0. That makes the accepted range (0, 199.99], which contradicts the message text and differs from the minimum correction. The cause is only the lower comparison, so I am changing it from "> 0" to ">= 0" in both handlers and leaving the 199.99 upper bound alone. The same check appears in other forms, written variously as an XOR of "<= 199.99" with "<= 0", or as a negated OR with "> +199.99". For each of those I move the zero comparison to "< 0" and keep whatever form the file already uses, so the fix stays small. The comments that describe zero as rejected have to be reworded too, otherwise they will mislead the next reader.

Zero now reaches the store path and is scaled by 100, which sends 0 to the register. That path is probably fine, but I still need to check it. A value of 199.99 keeps being accepted, and negatives keep being refused. A test should confirm that 0 and 199.99 are accepted in both the Return and leave paths, that -0.01 and 200 are rejected, and that 0 is written as 0.